The final level's tests still drive the train along a straight row from 1,1 to 15,1, but the level now has three ways in from 1,3. Each way meets a different one of the three secret-obstacle conditions and is blocked by that condition's obstacles. The old route no longer fits the level. Only the "first carriage slimed" condition was ever checked, and the achievement tests carry their own copy of the stale route. I want every condition covered the same way: complete the level along the matching route, check that the right condition is recorded, and check that on the next visit only that condition's obstacles rise and they sit on that route.

Today the secret tests define one final-level route, the straight row 1,1 through 15,1. The comment beside it says the orange passenger boards first and the slimy one slimes the first carriage. So the single Fact only proves that FirstCarriageSlimed gets recorded, that the two-monolith intro raises those obstacles, and that they stay raised after a restart. The achievement tests keep a duplicate of the same string. As the final level now stands, with three ways in from 1,3, that row no longer describes a path through it. The outer-four and "other" conditions have never been exercised end to end.

I'll write one route per way in, reading the tiles off the layout. The bottom way passes 1,4, where the outer-four obstacle stands, and picks up the purple passenger at 6,5 first. The straight way passes 2,3, and the slimy passenger at 4,4 boards the first carriage. The top way passes 1,0. There the orange at 6,3 boards the first carriage and the slimy one the second, so neither of the specific conditions holds and it falls to Other. I'll rewrite the header comment to say exactly this, because the routes are unreadable without it.

Three near-identical Facts would triple the assertions. A Theory fed each route with its expected condition states the rule once. To keep the checks tight I'll gather the three obstacle arrays in condition order, and add a helper that asserts the matching array is raised and the other two are buried. This relies on OuterFourPassengers, FirstCarriageSlimed and Other being 0, 1 and 2. It also relies on None mapping to none of those, so that "only None raised" means everything is buried before the run. I still need to check the enum's actual values before trusting that indexing. After the restart I'll also assert that every raised obstacle's position lies on the route that triggered it. That is the point of the design: the obstacles should block the way the player used last time. I'll look up the final level again after the run rather than holding the pre-run reference, since the intro may rebuild things.

The edge cases are in the routes themselves. The slimed route must not also put one of the outer four aboard first, or the recorded condition could be the wrong one. The "other" route deliberately loads the slimy passenger second, so it tests the negative case of the slime check. Each route also has to avoid the other conditions' obstacle tiles. Those are buried on a first visit, but it keeps the intent clean.

The remaining users of the old route need a real route too. The test that records the condition without the first-stage secrets, the credits test and the achievement test can all take the slimed route. The first two still assert FirstCarriageSlimed specifically. The logging test only needs some completing run, so I'll give it the outer route, which varies coverage a little. Rather than keep a second copy in the achievement tests, I'll make the slimed route internal and refer to it from there.

The tests should pin down several things. All obstacles start buried. Each route records its own condition. The two-monolith intro is marked shown and raises only that condition's set. After a restart that same set is still the only one up, and all of it lies on the route that was driven.